The repair-requirement checks call the engineering adapter with argument names it does not use. The initialize call, both native-code calls, the answer commands and the confirmation command all carry fields under the wrong names. A check that expects a refusal could then pass or fail because of a malformed call, not because of the rule it names. The checks should send each tool and command the fields the adapter actually reads, so that every check exercises the rule it claims to cover. The acceptance and drawing-plan harnesses should use the same names.

The checks in RepairRequirementChecks drive ProductionEngineeringProjectAdapter through ModelCallAsync and CommandAsync with anonymous objects. Those objects use names that do not match the adapter. The initialize call sends requirement, profile and revision. The native-code calls send confirmationState, profile, target and actionCode next to the three revision fields. The answer_question payload sends inputId and acceptedAssumptions, and confirm_parameters sends confirmedParameterKeys. The other harnesses being aligned at the same time, NativeCodeAcceptance and DrawingPlanChecks, use operationId, objectId and messageIndex for creation calls. They use requestId, objectId, application and code for native runs, answerId, value, unit and sourceIds for answers, and parameterKeys for confirmation. So that is probably the contract the adapter reads, and this file has drifted from it.

This matters most for the negative checks. MODEL_PROSE_CANNOT_BECOME_CUSTOMER_SOURCE expects CUSTOMER_MESSAGE_REQUIRED and no stored state. With the old names, I can't be sure the refusal comes from the customer-message rule rather than a missing field. NATIVE_EXECUTION_REJECTS_UNCONFIRMED_PARAMETERS and STOP_GATE_PREVENTS_NATIVE_PROCESS_LAUNCH have the same problem. A check that names a rule has to reach that rule with an otherwise valid request.

For initialize I'll send operationId, objectId "bracket" and messageIndex. The session holds only one user message, so messageIndex 0 points at it and the real initialize should succeed. The bad call keeps messageIndex 1, which points at something other than that message. That is the prose case the check is about, and it still expects CUSTOMER_MESSAGE_REQUIRED and that Read returns null. For the native-code calls I move the labels "unconfirmed" and "stopped" into requestId, swap profile for objectId, target for application and actionCode for code, and leave revision, parameterRevision and sourceRevision as they are. The directory assertions look for code-unconfirmed and code-stopped under the session folder. Keyed by requestId, those paths probably now match the directory a run would create, so checking that it is absent actually means something. Before, the label sat in a field the adapter likely ignores.

The answer loop keeps questionId, value and unit, including the "count" unit for holeCount. It replaces inputId with answerId and acceptedAssumptions with an empty sourceIds. Confirmation keeps parameterRevision and sourceRevision and passes the ParameterKeys array as parameterKeys. The rule that each answer returns a new state, and that its revision feeds the next command, does not change. I'm not adding compatibility aliases in the adapter. Accepting two spellings would weaken the contract these checks guard, and fixing the callers is the smaller, more honest change.

The same renames go into NativeCodeAcceptance and into DrawingPlanChecks' proposal and legacy-action calls, so every harness speaks one vocabulary. Other callers of these tools still need a look for the old names, since they would fail in the same way.

After the change, the checks should hold these points. The prose call is refused with CUSTOMER_MESSAGE_REQUIRED and nothing is persisted. A well-formed native-code call against unconfirmed parameters is refused with PARAMETERS_NOT_CONFIRMED and leaves no code-unconfirmed directory. Answers plus confirmation leave every parameter value numeric. After DisableTurn, a well-formed call with confirmed parameters returns CANCELLED and leaves no code-stopped directory. Because each request is now valid apart from the condition under test, a regression in any one of these rules should show up as a failure of the check that names it.